There is no test covering the handshake rule: if an opponent leaves a match before its battle is ready, the master should be awarded the win after 10 seconds. Career totals and wins should be recorded. We need a regression test that locks this behaviour down.

The existing tests in this class set up two clients with TwoStarts and check career counters through server.Players.Locked. The earlier case finishes a match normally and expects (1, 0, 1, 1) for first's total and wins and second's total and wins. Nothing yet exercises the case where an opponent quits right after joining the room, before its battle is ready. That is the situation where the 10-second handshake timeout should hand the master a settlement win. Whether the server really applies the rule this way still needs checking against the server code.

I'll write it the same way as the other tests. The opponent b waits 1 and then quits. The master a waits 30, which is well past the 10 s timeout, and then runs show and quits. After b has ended, I assert that the last output from a contains "Image-Title <SettlementWinTitle>". I also assert that first has total 1 and win 1, and second has total 0, so the leaver is not credited with a played game.